In the VSTS/TFS integration code, the local that holds the OAuth credentials is named `credentialish` everywhere a `VssCredentials` object is built from an access token. The name reads like a typo or a joke. It makes the code look careless and does not say what the variable is. Related files have similarly unclear names, such as `queryecr`, `cashPatchOperationItem`, `hmForHlier` and `ste`. The credential variables in this file should get a clear, conventional name that states their type and purpose. Behavior must not change: the same credentials must reach the same HTTP clients.

Across this class, each method that talks to Azure DevOps builds the same thing. It creates a `VssCredentials` wrapping a `VssOAuthAccessTokenCredential` made from the access token (`accessToken` in some methods, `oAuthAccessToken` in others), stores it in a local called `credentialish`, and passes it to one of the HTTP clients. The clients involved are `ProcessHttpClient`, `ProjectHttpClient` and `ProjectCollectionHttpClient`. In the methods that also read work item types or fields, the same local goes to `WorkItemTrackingHttpClient`. The logic is fine. The name is the problem: "credentialish" suggests something that is almost a credential, and a reader has to stop and check that it is really the full credentials object.

I'm renaming it to `vssCredentials`. That matches the type, follows ordinary camelCase for locals, and reads clearly at each call site. I considered plain `credentials`. Several of these methods, though, already work with both a raw token string and the wrapped object, so the `vss` prefix makes clear which one is meant. I also considered pulling the repeated two-line construction into a helper. Another file already calls a `TFSUtility.GetVssCredentials` that takes a client-parameter object, so some centralisation probably exists. Folding these call sites into it would be a larger change, though. It would change how credentials are sourced here, and it doesn't belong in a pure naming cleanup. For now I'm leaving the `// NOTE VSTS Token` comments and the construction as they are.

Each `credentialish` is a separate local scoped to its own method or `if` block, so I rename every declaration and every use together. The methods at the end of the class reuse the local a second time, for the `WorkItemTrackingHttpClient` built inside the `if` that checks the project list. Missing one of those uses would break the build. With the compiler as a backstop, the risk is only a missed occurrence, not a silent change in behavior. I also need to check that no method already has a local named `vssCredentials`, because that would clash.

The same pass covers the companion files. In the TFS2017 query code, `queryecr` becomes `workItemQuery`. In the hyperlink patch code in TFSVSO, `cashPatchOperationItem` becomes `cachePatchOperationItem`, which fixes the "cash"/"cache" slip next to `cacheMasterPatchDocument`. In the traceability runner, the loop variable `hmForHlier` becomes `queryField` and the `Stopwatch` local `ste` becomes `stopwatch`. Each of these is limited to a method-local or loop variable, so nothing outside the method can see the change.

Some cases need care. Lambdas such as `x => x == wi.Id` inside the renamed loops must keep working, and they don't capture the renamed variable. I also need to confirm that `queryField` doesn't shadow anything else in those methods, such as a field or another loop variable of the same name. For the stopwatch, every later `ste.Stop()` or elapsed-time read further down the method has to move to the new name too.

There is no new behavior to test. The useful check is that the solution compiles and the existing integration tests still pass. Those tests cover fetching projects, process templates, work item types and fields through the OAuth path, and creating the hyperlink relation. A quick search for the old identifiers should come back empty, to confirm nothing was left behind.